The shop config row only records a tag type and has no price. Shops cannot show or charge what a good costs. Each shop row should carry its price as a currency type, currency id and amount, read from the config data, so the shop screens can display and use it.

The generated protobuf class for the shop row currently holds only the tag type as member 1, plus the extension object. The shop view object I am building, ShopItemVO, wraps Item_shoplist and expects the price to sit in a cost field with type, id and amount. The row has nowhere to keep that today. I'll add an optional cost member of the existing Vector3Int config message at tag 2. Reusing Vector3Int, rather than three separate int members, keeps the triple together and matches how the config schema probably describes costs elsewhere.

The member is optional and defaults to null. Old data without a price still deserializes, so callers have to handle a missing cost. The .proto schema and the config export should carry the same field number, and that still needs a look. A test should round-trip a row with a cost through serialization and check that a row without one gives null.